In level 088, double-tapping the red button on the final pattern can stop the puzzle from completing. The second tap cuts short the press animation that is still running, and that press is the one whose check would finish the puzzle. A quick double tap on the last pattern should still win the level, and the level test should prove it.

Today Level088RedButton.OnPointerClick calls transform.DOKill(true) only inside the step < 3 branch. That call completes the running tweens and their callbacks. The press check probably runs in the OnComplete of the DOLocalMoveY tween. On the third correct pattern, a second tap arrives while the first press is still moving. If step has not yet reached 3, the second tap restarts the tweens, which hides the pending check or doubles it. My fix is to complete any running press first by moving DOKill(true) before the step test. The pending check then resolves before the new tap is judged, and a tap that comes after the puzzle has ended just falls through. I prefer this to adding a busy flag, because the tween kill already covers the case.

The test in Levels088to097Tests should pin the regression down. When the pattern is "111", it clicks the button at (0, 1.5f) a second time at once, then runs 0.3f as before. The level must still be won. I am renaming the test to say that the last pattern is double-tapped.